When a user puts their own layout on disk under a code that matches a built-in one, report template loading fails instead of using it. This happens for a style file in the Styles folder named like a built-in style (for example BLU), for a template folder named like a built-in template (for example DEF), and for a Headers folder under such a template. Users should be able to override the built-in styles, templates and headers this way, with the file on disk taking precedence over the shipped version.

The report template source fills three dictionaries, _templates, _headers and _styles. It then scans the Templates and Styles directories and registers each found layout with Dictionary.Add, keyed by CodeName. A template is named after its folder. A header is registered under the name of the template folder above its Headers subfolder. A style is named after its file name without extension. The comment on the header scan says a folder with the same name as a built-in header code makes Add throw. That is the cause here. The built-in entries are probably already in the dictionaries when the scan runs, so a user folder called DEF or a file called BLU.xml collides with them and the whole load throws.

The fix is to use the indexer assignment instead of Add in all three places, so a disk entry replaces whatever sits under that key. I'd rather not check ContainsKey and skip the duplicate, because that silently keeps the built-in and the user's file never takes effect, and taking effect is the whole point. One side effect is that if two disk entries end up with the same code, the later one wins without an error. I accept that. The header comment has to be updated to say that a matching folder replaces the built-in entry.

The test should write BLU.xml into Styles, and Template.xml into both Templates/DEF and Templates/DEF/Headers, all under the app base directory. It then builds a ReportTemplateSource and asserts that the StyleName, TemplateName and HeaderName values come from those files. The folders must be deleted in a finally block so other tests see a clean base directory.